If a zone-off command arrives while a fan speed change is still stepping through its delays, the two sequences can interleave, and a fan relay can end up on even though the zone is off. When the zone is turned off mid-change, every fan output should end up off.

AUXCOMMAND drives the fan relays in steps. Each step waits 10 Delay ticks, so a speed change takes about 0.3 s, or 0.4 s for code 0. Both the refresh loop and the input handlers call it. Nothing stops a second call from starting while the first is still inside its delays. If a speed change is halfway through when zone off (D 3) lands, the off sequence can clear the outputs first. The remaining steps of the speed change then raise a fan again, and the module is left running a fan in a zone that is off. The FLAG reset at the end does not serialize the calls.

I'll add a CCriticalSection field, AUXLOCK, and hold it for the whole body of AUXCOMMAND. Calls then run one after another, and their steps never mix. I'll also update the summary to say so. Every return path has to release the lock. The body uses a while(true)/break wrapper, so I need to check that the only exit is the final return; otherwise an early return would leave the lock held. Re-entry from the same thread probably cannot happen, but I should check that too. The test starts an analog speed change to 195, waits for d 7 to go high, and then sends zone off. It asserts that the speed task finishes within 30 s and that the fans read "000 0".